The download-start calls for compensation tables and tone buffers build their initial status reply after leaving the block that sets up and starts the job. That reply can race the download's own event updates and return an inconsistent status. It should be a consistent snapshot.

In both download services, the start handler creates or reuses a job `j` inside an enclosing block, probably a lock on shared job state. If the download needs starting, it subscribes the relay to the download events, including DOWNLOAD_ERROR, and calls `StartDownload()`. Only after the block closes does it call `j.Report(...)`, which is `j.Table.GetUUID` for compensation tables and `null` for tone buffers. By then the relay may already be updating `j` from another thread. The report can then mix old and new fields, or see the job replaced.

I will move each `return Task.FromResult(j.Report(...))` inside the block, so the snapshot is taken under the same guard the event handlers probably use. I'm not adding a separate lock around `Report`. The image downloader has the same shape and needs the same fix. A test should start a download and check that the first status it returns is self-consistent, even when an error event fires right away.